When loading the EQ for a selection fails partway, the view stays marked as busy for good, because the ready signal is only sent if everything succeeds. The busy state should always be cleared once loading ends, whether it succeeds or throws, so the UI never stays stuck.

LoadEq calls _busyIndicator.ViewBusy(this) at the start. It then builds _eqArtefacts if they are null, fills Points, replaces Curves and raises the "Curves" change. Only at the very end does it call _busyIndicator.ViewReady(this). Any exception along the way skips that last call. Since this is an async Task, the exception goes to whoever awaits the task, and the CrossViewModelReadyBusyObserver probably keeps reporting this view model as busy. That would leave a busy indicator showing forever.

I'll wrap everything after ViewBusy in try/finally and move ViewReady into the finally block. That way it runs on success, on exceptions and on early returns. I'm not adding a catch, because swallowing the error here would hide failures that callers should see. ViewBusy stays outside the try, so a failure inside ViewBusy itself never triggers ViewReady. A test should make the EQ loading throw, then check that ViewReady is still called once and that the exception still reaches the caller.